The tween component that slides objects such as gold coins toward a target has private fields whose names don't say what they hold. _postationX and _postationY are really per-frame step sizes. _fps is a frame counter. _yesOrNo marks that the tween has started. ObjTransForm holds the starting local position. Anyone reading or debugging the motion has to work out each field's meaning from the arithmetic. I want the fields renamed to say what they mean, with the tween's behaviour and its public fields left as they are.

ChaoTween works like this. Starta records the object's starting local position. It then divides the x and y distance to ChaoPostation by ChaoFps to get a per-frame step and sets a started flag. Update returns early until that flag is set. Each frame it places the object at start plus step times the frame count, then increments the count. Once the count reaches ChaoFps - 1 or more, it snaps to ChaoPostation and removes the component. The logic is sound, but the private names mislead. _fps suggests a rate rather than a frame index, _postationX looks like a position rather than a delta, and _yesOrNo says nothing.

I'll rename only the private fields: the steps become _stepX/_stepY, the counter becomes _frame, the flag becomes _started, and the start position becomes _startPosition. ChaoPostation, ChaoFps and Starta are public and are set from outside, for example by the gold-buying code. Renaming those would ripple into other files for little gain, so they stay. The existing comments stay too: the one about division by a zero ChaoFps, the one about the final snap, and the one about z being dropped to 0 mid-motion. They still describe the behaviour, and this change shouldn't alter any of it.

Because nothing behavioural changes, a test should pin the current behaviour down. With ChaoFps of 10 and a 100-unit move, the per-frame step should be 10 units. The last frame should land exactly on ChaoPostation, including its z. After that the component should be gone. A second check should confirm Update does nothing before Starta is called.